When the app syncs companies down from the online service, each local company's postal code gets filled with the phone number instead. Locally stored companies should carry the postal code the server actually holds, so addresses on orders and documents come out right.

The sync code in this service walks the online companies and, for each one, builds or refreshes a local company before adding it to AppContext.Current.DataContext.Companies. It copies LastChange, Name, Phone, Street and PostalCode from onlineCompany, but PostalCode is set from onlineCompany.Phone, a copy-paste slip. So every synced company ends up with its phone number stored as its postal code. The fix is to assign onlineCompany.PostalCode. I also drop the using for GarbeVia.BusinessLayer.Services.UserDAL, which this file probably no longer needs. The build will confirm that.

Companies already synced still hold bad postal codes. Whether a later sync rewrites them probably depends on the LastChange comparison, which still needs a look. A test should sync an online company whose phone and postal code differ and check that the stored PostalCode matches the server's postal code and Phone matches its phone.